Positional emulator audio in the ScreenController gets its distance falloff wrong. Every entry takes its level from the distance of the first entry, so the other sources play too loud or too quiet. Each source should fade with its own distance from the player's head.

In the loop in ScreenController that builds the spatial audio inputs, each index i gets a direction, a magnitude and a relative direction taken through playerHead.InverseTransformDirection, and all of these use index i. The distance attenuation is the exception. It computes 1/d^1.5 from magnitude[0], so every entry ends up with the first one's falloff. The comment above says falloff is 1/d^1.5 clamped to 1, so anything within 1 m plays at full level and 4 m gives 0.125. That only holds for the first entry today.

The fix is to index magnitude by i in that expression. The exponent and the 0–1 clamp stay the same. A magnitude of zero gives an infinite value that the clamp brings to 1. Division by magnitude[i] already happens for the direction, so any guard for that case probably belongs there and not here. A test should place two sources at different distances, say 1 m and 4 m. It should check that distances[1] is 0.125 while distances[0] is 1, and that each entry changes only when its own distance changes.